When a leveling grid is placed at an angle, the terrain footprint built for it on completion ignores the grid's rotation. The per-cell blend areas land askew from the cells actually levelled. The footprint should follow the grid's orientation so that blending matches rotated grids.

The footprint builder walks the grid's cells, skipping any masked out when a mask is present. For each remaining cell it takes the centre from grid.GetCellPosition(i) and adds a cellSize by cellSize tile with the BlendBandMeters band. The last argument it passes is a hard-coded 0, and that argument is probably the tile's yaw. Because the centres come from GetCellPosition, they probably already follow the grid's rotation. The tiles themselves, though, stay axis-aligned. On a rotated grid their corners poke into neighbouring terrain, and gaps open along the cell edges.

The simplest fix I see is to pass the grid's yaw, read from grid.terraformingInteraction.transform.eulerAngles.y, instead of 0. I would still check that AddTile takes degrees and rotates about the tile centre. A test should build a footprint for a grid turned, say, 45° and check two things. Each tile's rotated bounds should cover its cell. Adjacent tiles should overlap only within their blend bands, as they do at 0°.